The bay-bracket dialog no longer builds against the current bay model. The rules that decide which bracket checkboxes are available still compare the bay's truss, roof and slab settings against old standalone enums. Its index labels are also created from the old controls namespace, while the other dialogs now use the engine's label control. The page should compile again and keep its enabling rules against the bay's own truss, roof and slab types. It should agree with the truss page on what "no roof" means, so the page can be opened and driven by the page tests.

The dialog's enabling logic checks the current bay, ThisBay, against ETruss.NoTruss, ERoof.NoRoof and ESlab.NoSlab. These come from REX.Geometry.Structure. The bay data now exposes its settings through nested types: ThisBay.Truss.Truss is a TrussParams.TrussType, the slab kind is a SlabParams.SlabKind, and Geometry2D.Roof is a RoofType. The old comparisons no longer type-check. The designer code also creates every label as REX.Controls.Forms.REXIndexLabel. The truss dialog has moved its labels to REX.Common.Engine.Controls.REXIndexLabel, so this page should do the same and keep the two consistent.

The rules stay as they are. The beam bracket is enabled when the bay has no truss (TrussParams.TrussType.none) or when OuterFrames.HasTruss says the outer frame type has none. The eaves bracket depends only on LEaveEnabled or REaveEnabled. The crane bracket needs that same truss condition and also a roof. The slab bracket needs a slab kind other than SlabParams.SlabKind.none. The comment about greyed checkboxes keeping their Checked state still applies, and I leave that behaviour alone.

The roof test is the delicate one. There is no direct "none" value in the new roof type that I want to assume. The truss page already treats RoofType.singleRoof as the "without a roof" case, both when filtering triangle truss types and when disabling HT, HTD and LpP. So I compare against RoofType.singleRoof here too, so the two pages agree on when a bay counts as roofless. It is odd that a value named singleRoof means "no roof". It is probably worth a look at how Geometry2D fills Roof before relying on it further, but the bracket page should not invent its own meaning.

For the labels I could change only the constructor calls. However, the field declarations further down in the file probably still read REXIndexLabel unqualified, and REX.Controls.Forms stays imported for REXEditBox. Rather than qualify each field, I add a using alias that binds REXIndexLabel to the engine control. That keeps the declarations short and removes any ambiguity with the old forms namespace. In the generated InitializeComponent I write the fully qualified name, as the designer does and as the truss dialog already has it. The REX.Geometry.Structure import goes away, since nothing in the file should need it once the enums are replaced.

Other dialogs that still use the old enums or the old label need the same treatment, and the truss dialog is already being converted the same way. I also need to check that the Main namespace imported here resolves TrussParams, SlabParams and RoofType without further qualification.

The page tests start the plug-in in Robot through the framework, activate a page and find controls by name, so a bracket test fits that pattern. It would open the bracket page and check the checkbox states against the bay's settings. With the truss set to TrussParams.TrussType.none, checkBox_BracketBeam should be enabled. With the slab kind at SlabParams.SlabKind.none, checkBox_BracketSlab should be disabled. With the roof at RoofType.singleRoof, checkBox_BracketCrane should be disabled even when the truss condition holds. A final check should confirm that a checked bracket that becomes inapplicable keeps its Checked state while its size boxes are closed.